The checker reads the fixed files Temp_XML\XML2.xml and Temp_XML\XML3.xml. When several hồ sơ are processed, one record's data can be read while checking another. Each hồ sơ's XML files should be kept apart and read by its own record code, so checks and lookups use the right patient's data.

Right now the two readers in this file build their path from a hard-coded name, Temp_XML\XML2.xml and Temp_XML\XML3.xml. They return an empty string when the file is missing and otherwise load it with XDocument. Nothing ties that file to the hồ sơ being checked, so a leftover file from an earlier record would be read silently. The rest of the project is moving to one flat naming scheme: the record code from HamDungChung.DocMaHoSo(), then an underscore and the XML part name, directly under Temp_XML. XoaKyTuLaTrongXML is moving off a per-record subfolder built with Path.Combine and onto this scheme too. I follow the same pattern so every reader and writer agrees on one name.

If DocMaHoSo() returns empty, the path becomes Temp_XML\_XML2.xml. File.Exists then probably fails and the method returns "", which keeps its current behaviour for a missing file. The writer that saves these files has to use the same names, and that still needs a look. A test should save two records with different codes and check that each lookup returns its own record's values.